Reading certain RTF documents fails or gives the wrong structure. If the list table declines a list, any list override that points to it makes the reader throw. Any paragraph whose list index refers to such an override throws as well. The reader should treat these paragraphs as not being in a list and keep going. Separately, the first paragraph break in a document does not close the paragraph that is already open, so the first paragraph's boundary is lost. Each paragraph break should end the current paragraph and start a new one, including the first.

ParseListTable fills _listTableLookup with the lists it accepts. It then walks the overrides and, for each one that has both a ListID and a ListIndex, indexes _listTableLookup[listID.ID] directly. When a list was declined, its ID is never added, so that indexer throws and the whole parse fails. ParseGroup has the same weakness when it handles a ListIndex token: any positive index goes straight to _listOverrideTableLookup[listIndex]. Once I stop recording overrides for declined lists, that lookup would throw too. So I need both lookups to use TryGetValue. An override with no list is simply not recorded. A paragraph whose positive index is missing falls through to ResetList, the same as index 0. I prefer this to adding placeholder entries, because a placeholder would attach paragraphs to a list that does not exist. I also need to update the doc comment on ParseListTable, which currently says the lookup throws.

The paragraph problem comes from the local paragraphStarted flag. It starts false and is only set inside the ParagraphBreak case, so the first break skips EndParagraph and calls StartParagraph. But the document's first paragraph is already open when parsing begins, so that first break never closes it. I will remove the flag and make every break call EndParagraph and then StartParagraph. The final EndParagraph after the loop still closes the last paragraph when there is no break at all. I still need to check that StartParagraph really runs once before parsing. If it does not, the unconditional EndParagraph would close something that was never opened.

Tests should cover three cases. First, a document whose override refers to a declined list loads without throwing, and its paragraphs come out outside any list. Second, a paragraph with an unknown list index resets the list. Third, text with one or two breaks produces the expected number of paragraphs, with the first paragraph's text kept separate from the second. A document with no break should still give exactly one paragraph.